The current alarm table never drops an alarm once the drive stops reporting it. After an alarm is cleared on a station, its row stays until something else empties the whole table. When several stale rows sit next to each other, some are also left behind. The table should show exactly what the last register read reports for each station, without touching other stations' alarms.

Right now, each poll decodes the alarm registers bit by bit into `alaCodeToNums` keys. A key goes into `currentAlarmArrayList` only if it is not already there. Nothing ever takes a key out of that list, so the cleanup pass over `currAlarmDv.Table.Rows` keeps finding every old key still "current". That pass removes rows whose `MyLastColumn` is not in the list. It also walks forward by index, so probably every removed row makes the following row slide into its slot and get skipped.

My plan is to collect the keys decoded in this pass into a local list. Then I prune `currentAlarmArrayList` of keys that belong to this read but were not reported. I can't clear the list wholesale, because in multi-axis use it holds other stations' alarms too. So I only drop keys that start with `stationAddr + "#"`, plus keys with no "#", which I treat as shared by all axes. I assume keys with a "#" carry the station address as their prefix; that is worth confirming where the keys are built. After pruning, the row loop runs from the last index down to 0, so removals can't skip rows.

A test should check four things. An alarm that is raised and then cleared on one station disappears. An alarm on another station survives that station's poll. Two adjacent stale rows are both removed. An alarm that is still active keeps its single row.